When a column has AllowRowFiltering set to True, its header gets no filter drop-down button today, so users cannot filter rows from the header. Code that hooks the grid's BeforeRowFilterDropDownPopulate and BeforeRowFilterDropDown events never sees them fire. Pressing a header's filter button should first raise BeforeRowFilterDropDownPopulate. Unless a handler fills the list itself, the grid should fill it with an "all" entry followed by the column's distinct values in order. It should then raise BeforeRowFilterDropDown and drop the list down unless that event is cancelled. The press must not sort the column.

Right now the band's FilterDropdownButtonWidth returns 0, and the header's child-element positioning places only the text and the sort indicator. So a filterable column has no button, and nothing fires the row-filter drop-down events. I am giving the width a real value, the system vertical scroll bar width. The header then makes room for a FilterDropDownButtonUIElement whenever the header reports HasFilterIcons. That element handles the left press itself and returns true, which should probably keep the header's own click-to-sort from running. I still need to check that. The press is ignored when the point sits over an adjustable cursor, so resizing still works.

The populate step has a few edge cases. The rows collection passed in the event args comes from the first data row of the band, so an empty band gives null. Null and DBNull values are left out. Duplicates are dropped by comparing display text, and a SortedList keeps the values in order. If a handler sets Handled, the grid adds none of its own items. The list is cleared before every drop-down, so a second press doesn't keep the old entries.

The test needs to pin all of this down. I use the shown grid and make "Customer" filterable, then find the button by its element type and press its centre through ControlUIElement. On the first press the handler cancels. The list text should then be the "all" entry's resource string followed by Alder, Birch and Cedar. No drop-down should be open, and the column's SortIndicator should still be None. The populate handler also checks that e.Rows is the same object as grid.Rows. On the second press a populate handler adds only "Birch only" and sets Handled, and nothing cancels. The list should then hold just that item, and DropDownManager should report the grid as the current drop-down owner. The test closes the drop-down at the end. Because the expected text is joined with LINQ, the test file also needs System.Linq.